When the sorted fields of a field layout change, listeners such as the group-by area hear of the change before the fields' own sort status catches up. After a clear or removal, the area can still treat the removed fields as sorted or grouped. Also, when group-by entries change order or flip direction while their number stays the same, the records are not regrouped, so the groups stay in the old order and direction. The sort status should already be correct whenever a change is announced, and any change to the group-by entries should regroup the records.

Today the collection updates a field's sort status only after the base collection has already raised its change notification. Insertion calls UpdateSortStatus(item.Field) after the base insert. ClearItems calls base.ClearItems and only then runs OnItemRemoved for each former item. Anything subscribed to the collection, like the group-by area that lists fields by their status, therefore reads stale state inside its handler. Separately, OnChanged raises the CountOfGroupByFields property change only when the count differs. The layout rebuilds its groups on that notification, so reordering or flipping the direction of group-by entries leaves the groups unchanged.

I want the status fixed up in OnCollectionChanged, before calling the base, so every listener sees the new state. The old and new items of the event cover the ordinary cases. A clear, however, raises a Reset with no OldItems. So ClearItems has to hold the array it cleared in a field for the duration of base.ClearItems, and reset it in a finally block so a throwing listener cannot leave it set. Entries without a Field are skipped. The later per-item updates stay in place. Running them twice should be harmless, since they recompute the status from the collection.

OnChanged should also raise the notification whenever groupByChanged is true, not only when the count changes. It becomes internal so that FieldSortDescription, when its direction toggles on a group-by entry, can call it with the current count and true. MoveItem probably already passes the right flag, but that needs checking. Tests should pin down three things: during the Reset from a clear, the cleared fields already report as unsorted; toggling a group-by entry's direction raises CountOfGroupByFields; and swapping two group-by entries at the same count causes a regroup.